Our static enumeration classes, such as DocumentType, Gender, DeliveryStatus, SupplierType, CounteragentType and the system event types, each repeat the same boilerplate. Every one has a name and a non-serialized localized name, a GetRealObject that resolves a deserialized copy back to the canonical instance, and a ToString that returns the localized name. Remove this duplication so that every class behaves identically, without changing how the classes serialize, compare or display.

Right now DocumentType implements IObjectReference directly. It stores a readonly name and a localName marked NonSerialized. GetRealObject looks in VALUES for the first entry whose name matches, so deserialization gives back the same static instance and == and dictionary keys keep working. ToString returns localName. The other value classes copy this almost line for line. The only real difference between them is which public accessors they expose, if any: Name, _Value, or GetLocalName. That tells me the shared part belongs in a generic base class, StaticValue<T>, in Brarovo.Framework.Data. I prefer that to a helper or an interface, because the fields, the serialization hook and ToString all move into one place.

The base constructor takes (name, localName). Name still returns `name`, so the base has to expose that field to subclasses, probably as protected. GetLocalName in the system event types can just delegate to ToString. The unused using directives go away. The base also has to find the canonical instance generically, since it can't reach each subclass's VALUES. I need to check how it gets that list. A round-trip serialization test per type should confirm the result is reference-equal to the original static field, and that ToString still returns the localized text.